Every place in the bill screens that reads or writes a control's text has to cast the control first, for example `((TextView)Ctrl.CtrlName).Text` or `((View)Ctrl.CtrlName).Selected`. This makes the refresh and default-value code noisy and hard to read. It also means that a control of the wrong kind only shows up as a failure at run time. I want a control's text and selection state to be used directly, with the compiler checking the type. The screens must behave exactly as they do now.

In this file, the detail refresh loops over `D_CtrlList`. For each entry it compares the control's current text with `ShowText` and assigns only when they differ. The same compare-then-assign appears for several single controls: `Ctrl_D_StockNumber`, `Ctrl_D_BatchNo_ProductDate`, `Ctrl_D_BatchNo_ValidDate`, `Ctrl_D_SeriesNo_ProductDate` and `Ctrl_D_SeriesNo_ValidDate`. For each of those, `ShowText` is first set from `ReturnID`, which comes from a lookup table row or a date formatted as "yyyy-MM-dd". Every one of these reads and writes goes through `(TextView)CtrlName`, because `CtrlMessage.CtrlName` is not typed as something that has `Text`.

The cause is the declared type of `CtrlName`, not anything at the call sites. The fix I intend is to give `CtrlMessage.CtrlName` a type that exposes `Text` and `Selected`, which is probably `TextView`. After that, every call site can drop its cast. I prefer this to wrapping the cast in a helper or property. A helper would still fail at run time and would leave the type question open. Typing the field makes the compiler reject a non-text control at the point where it is stored.

The member's type changes everywhere, so every file that casts `CtrlName` has to follow. That includes the other detail screen with the same refresh and batch/stock logic, and the dialog-close path that updates `CurrCtrl`. It also includes the new-bill defaults. There, the bill number, the creation date and the creator name are written to the control, and `Selected` is set. Those `(View)` casts can go too, because `TextView` already has `Selected`. One place casts through `(EditText)(object)` and then to `TextView`. I will keep the `EditText` cast there and drop only the redundant outer `TextView` one. Because `EditText` is a subclass of `TextView`, the read and write of `Text` mean the same thing. I still need to check where the `CtrlMessage` entries are built and assigned, since those assignments must now provide a `TextView` or a subclass of it.

The logic itself should not move at all. The checks that `ShowText` differs from the current text stay, so a control whose text already matches is still not reassigned. In the new-bill path, `ShowText` is still taken from the control's text right after the order number is written, so the two stay equal. The `IsThread` guard in the stock-number path still decides whether the control is touched at all. Only the cast syntax changes.

Edge cases are about failure modes. A null `CtrlName` still throws a null reference exception when `.Text` is read, as it did before. The difference is that a control which is not a `TextView` used to compile and then fail with an invalid cast during refresh. Now it is caught at build time instead. Any code that stored a non-text view in `CtrlName` will stop compiling, and I need to resolve that deliberately rather than cast around it.

Tests should pin down that behaviour is unchanged. After a refresh, each control in the list shows its `ShowText`, and an unchanged text is not reassigned. Selecting a stock or batch row fills the stock number and the product/valid dates in "yyyy-MM-dd" form. Selecting a series number does the same for its dates. A new bill shows the generated number with `ShowText` equal to it and the control selected. It also shows today's date in the culture's long pattern and the current operator's name.